When the webcam object is destroyed or its scene unloads, the webcam keeps running. The device stays busy, its light may stay on, and a later scene may be unable to open it. The camera should be released once the object goes away.

Right now Start picks the first device from the device list. It creates a WebCamTexture as a local variable, assigns it to the renderer's material, calls Play, and sets hasWebCam. Once Start returns, only the material keeps a reference to the texture. Nothing calls Stop on it, so capture continues after the object is gone. To fix this I need to keep the texture in a field, so it lives past Start and can be stopped later.

I'll stop it in OnDestroy, because that covers both explicit destruction and scene unload. When there are no devices, the texture is never created and the object deactivates itself. The field is then null, so the null check matters. OnDisable could be used instead, but this object deactivates itself when there is no camera. Stopping on every disable also doesn't match the goal of releasing the camera on teardown. A test should destroy the object, or unload its scene, and check that the texture is no longer playing. It should also check that destroying the object with no webcam does not throw.